On startup the form reads the ini watch list twice: once to check it for null, then again to assign it. That wastes a file read, and the two reads could differ. Stray step-number prefixes in comments and a stale hard-coded line-number reference also mislead readers.

At load, the code calls ini_file.read_ini_file() and stores the result in LIST. It checks that LIST is not null, then calls read_ini_file() a second time and assigns that fresh result to upd.WatchList. The null check therefore guards a value that is never used. If the file changes between the two reads, or the second read fails and returns null, WatchList could get something the check never saw. Assigning LIST directly fixes both problems and drops the redundant I/O. When LIST is null, WatchList keeps its default from updata, same as now.

While I'm here, I'll tidy the comments. The "1." and "10." prefixes probably refer to a numbered sequence that no longer matches the code. In the refresh loop, the note says "line 181" wraps now_num. A line number goes stale on any edit, so I'll refer to "the check above" instead. None of this changes behaviour, so there's little to test beyond confirming that a valid ini still populates WatchList and a missing one leaves the default.